In the pre-count grid, a bin quantity that is cleared to empty on the last row is not handled properly. When Validate is pressed, an empty bin quantity should become 0, and the user should be told that this happened. That way a blank is never carried forward as a count.

The existing pre-count test edits bin quantities in grdPreCount and checks that the ZN_BINQTY column reads 4, 5, 1. It never covers a bin quantity left blank. The last row is the likely trouble spot, because an edit there can still be sitting in the grid's editing control when Validate is pressed. I want btnValidate to treat an empty last-edited ZN_BINQTY as zero and to say so. The message should contain "The last edited bin quantity was nothing I changed it to 0". Rejecting the blank outright would force the user back into the grid. Treating it as 0 is friendlier and still leaves the user informed.

The test clears the value in grdPreCount at the row index of the inner editing grid's last row. It answers "No" to a prompt that Validate probably raises; I still need to confirm which prompt that is. It then presses Validate, checks the message, and checks that the column now reads 4, 5, 0, so the earlier rows are left untouched.